The HVAC component library, including RectangularNestedTee, still depends on MicroStation DgnPlatform namespaces and an older discipline enum, so it is tied to a platform layer we are moving away from. Components should build against the current mechanical components API alone and still report the HVAC discipline correctly.

Right now RectangularNestedTee imports several Bentley.MicroStation.DgnPlatform namespaces (Common, Elements, Geometry, ManagedAppHelpers). Its constructor sets _discipline by casting Discipline.HVAC to int. Sibling components do the same job in different ways: BEDiscipline.HVAC in HvacSaddleTee, and (ushort)Discipline.Hvac in the round fittings. The old Discipline enum probably comes from one of those DgnPlatform usings, which is why the imports can't just be dropped. I'll drop them and switch to BMdDiscipline.HVAC, cast to ushort like the other components. The int cast is odd next to the ushort ones, so _discipline probably is, or should be treated as, a ushort.

Across the library I'm also removing unused MicroStation, Geometry helper and service usings, and renaming Discipline.Hvac to BMdDiscipline.Hvac. I need to confirm that BMdDiscipline resolves through the namespaces that remain and that the rest of this file uses nothing from the removed namespaces. A test should check that a new RectangularNestedTee still reports the same HVAC discipline value as before.